The scenario host can only "use" objects through a shortcut that finds the object by path and calls its interaction handlers directly. That skips everything a real player goes through: the look ray, the hover highlight, the key press and any hold time. Because of this, tests of the video camera, the vending machine, the CCTV monitor, the trash can, the crate and loose trash prove little about what players see. Each of these objects should be reachable the way a player reaches it, by looking at it and pressing the interact or collect key.

Today these prefabs are wired for the shortcut and nothing more. The video camera and the vending machine get a dismount interactable through `AddDismount`, which returns nothing. The monitor gets a `CCTV` with `_display` pointing at a `MeshRenderer` on the monitor object itself. Trash, the trash can's interact component and the crate's `CarriablePickup` exist, but none of them has a `Hoverable`. The camera and the monitor also have no collider at all. A player looking at any of these would hit nothing that the interaction handler knows about. The path-based collect helper is going away in favour of walking up, reading the handler's hovered object and pressing the bound key, so every object a test touches has to be hit by the ray and resolve to the right interactable.

The shared `MakeHoverable` helper already does most of the work. It adds a `MeshRenderer` with its own material, a `MaterialEffect` with the highlight (now also given that renderer explicitly) and a `Hoverable` listing the interactables passed in. I'll call it on each object. Where an object has a single interactable I pass just that. For the vending machine I pass both the machine's own interactable and the dismount, so both interaction types resolve from one hover. That requires `AddDismount<T>` to return the component it creates. It's a small signature change, and the gate and bench setup elsewhere can use it the same way.

Colliders come next. Trash already has a box collider. The camera gets a small box and the monitor gets a flat one. I'm guessing at sizes that roughly match the real shapes. The only requirement is that they're big enough for a look ray at reach distance to land on them. The vending machine's info collider is currently added from the general setup code through a `TryGetValue` on "VendingMachine". I'd rather add it right where the prefab is built, so the prefab is complete in one place and the lookup can go.

The monitor has a catch. `MakeHoverable` adds a `MeshRenderer` to its target, and the monitor already carries one as the CCTV display. A GameObject can't hold two renderers of the same type, so the second add would probably fail and leave the highlight with no renderer. The simplest fix is to put the display renderer on a child "Screen" object. That keeps the CCTV's off and feed materials apart from the highlight material, which is cleaner anyway. Any check that reads the display material has to look at the child.

Trash gets one more setting: `_trashZoneMask` set to layer mask 1. Once pickups go through the real flow, I expect Trash's zone detection to run against that mask, and with no value it would probably match nothing. I still need to confirm what Trash uses the mask for and that the zones it should see really sit on the default layer.

Tests should drive each of these objects through the new key-press path and check the real outcome. Collecting the camera, the vending machine and a trash piece should put the item in the inventory or raise the "Inventory is full" notification. Interacting with the monitor should switch its screen material. The trash can should spawn a bag. The crate should end up carried. It's also worth checking that looking at the vending machine selects the right interactable for both the interact and collect types, and that hovering highlights only the hoverable renderer and not the monitor's screen.